The time range control in UI.Common.Controls no longer builds against the current shared enum definitions. The members it uses for "no period" on a time range end and for the all-monthly-bond-curves aggregation are no longer there under the names the control uses. The related lookup services hit the same problem with their aggregation and tick-field-type values. The UI should build again and keep its current behaviour. The From/To reference and values-range enabling rules, and hiding the editors for monthly bond curves, should work exactly as before, so that users see no difference.

The control's enabling logic compares `timeRangeFrom.Period` and `timeRangeTo.Period` against `ETimeRangePeriod.None`. That check runs both when deciding which reference items each end may offer and when deciding whether a values range is allowed. The code reads it as "a range with no period, so the two ends cannot refer to each other". Separately, the visibility handler tests `BondCurvesAggregation` against `EBondCurvesAggregation.AllBondMonthlyCurves`. Only in that case are the From and To editors hidden and automatic refresh made available. Both members now fail to resolve. The enums were reshaped where they are defined, so the control breaks even though its own logic is fine.

I will keep every condition exactly as written and swap only the member names. The "no period" state becomes `ETimeRangePeriod.Value`, a plain value with no period attached. The monthly bond curves case becomes `EBondCurvesAggregation.Months`. I could cast to the underlying integers or add local aliases, but either would hide the dependency and break silently if the ordinals moved. Naming the current members keeps the compiler checking the link. The subtle edge case is meaning, not syntax. I still need to check in the enum definitions that `Value` really is the period-less state and that `Months` is the all-monthly choice rather than a single-month one. If either mapping is wrong, the reference items and values range would be enabled in the wrong states, and the editors could hide at the wrong time, without any build error.

The same adjustment reaches the services that load symbol fields. There the request aggregation moves from `EAggregation.Continuous` to `EAggregation.Day`, and the tick field list type moves from `EDLTickFieldTypeID.RT` to `EDLTickFieldTypeID.Tick`. Whether those are true equivalents is probably right but still needs a look, because they change what the server is asked for. In the cache-hit paths the `Node.Instance.Invoke` calls now pass `cb.Invoke`, and the alias disposal uses the generic `Invoke<AliasQuerySvc>` overload instead of wrapping the method in an `Action`. That suggests the Invoke overloads also changed. Other call sites of these enums and of `Invoke` across the project should be searched too.

A test should set each combination of From/To period, including the period-less `Value`, and check the arguments passed to `EnableReferenceItems` and `EnableValuesRange` against today's truth table. That covers the aggregation index threshold of 3, and the To side passing its own `IsRange` while the From side always passes false. Another check should confirm that choosing `Months` hides both editors and that every other bond curves choice shows them.